In the list view of the order page, holidays, planner entries and absences are sometimes missing or wrong. They are always cached around the date the calendar grid is showing, but the list view shows the months around today. If the grid was left on a distant month, the list shows dates outside the cached range. The caches should always cover the months the user is actually looking at, in both views.

Right now the build step creates a fresh CFeiertagVerwaltung, CBstPlanerDoc_MFAuftrag and CAbwesenheitenDoc. It fills each cache around m_MonthGridCtrl.m_CurrentDatum: the holiday manager by its year, and the planner and absences by a CMonatJahr of its year and month, each with a span of 1. That is correct when m_bKalendarMode is set, because the grid's month is what the user sees. In the list view, though, the displayed range is centred on today and the grid's date plays no part. If the user moves the calendar to another year and then switches to the list, the caches cover the wrong months and the list lacks holidays, planner data and absences. Since all three objects are rebuilt every time, nothing from an earlier month can cover the gap.

I want to work out one cache date up front: the grid's date in calendar mode, and otherwise a new T_Datum set to the current date. All three EnsureCache calls then use it, so they stay consistent and keep sharing one holiday manager. I prefer this to moving the grid's date to today, which would lose the user's calendar position when they switch back. I'll update the comment to describe both cases. Other places that call EnsureCache on view switches or scrolling in list mode probably still need a look. A test should start with the grid on a month far from today, open the list view, and check that holidays and absences for the current month appear. It should also check that calendar mode still caches around the grid's date.